When data comes back from the service, 64-bit integer columns are squeezed into 32-bit ints. Any value outside the Int32 range makes the whole row read fail with an overflow. Double and Decimal values are also parsed using the machine's current culture. On locales that use a comma as the decimal separator, ordinary JSON numbers are misread or rejected. Large integers and decimals should load correctly whatever the server locale is.

Right now the column-type switch maps "Int32" and "Int64" to the same case. Both get a DataType of int, and the value switch parses both with int.Parse. The comments already warn that a 64-bit value beyond Int32 throws OverflowException while the row is read. Double and Decimal go through double.Parse(s) with the current culture. The JSON text is culture-neutral, so a comma-decimal culture breaks it. I'll split "Int64" into its own case in both switches: a long column type and long.Parse. The value switch keys on the column's CLR type name, so once the column is typed long, "Int64" is reached there and the new branch takes effect. I'll pass CultureInfo.InvariantCulture to double.Parse.

Decimal stays narrowed to double. Changing it to decimal would widen the scope, and the existing comments describe that narrowing as intended. Int32 columns keep int.Parse, so genuinely out-of-range Int32 text still throws. The related reader in the other file has the same pattern and gets the same fix, so both paths agree. I'll update the stale comments. Tests should cover an Int64 value above int.MaxValue, and a value like "1.5" read under a comma-decimal culture, which should give 1.5.